The drag component for cards has two misleading private field names. The field that holds the canvas's RectTransform is called as if it were the dragged object's rect, and the field that stores the grab offset carries a misspelling of "drag". Anyone reading the drag math is likely to think the pointer is projected into the card's own rectangle. The fields should be renamed so the names say what they hold. Drag behaviour must stay exactly the same; this is for readability only.

Right now `Start` fills `dragObjRect` from `Utils_Transform.GetCanvasRectTransform()`, so the field holds the canvas rect, not the dragged card's. `ObjFollowMouse` then passes it to `RectTransformUtility.ScreenPointToWorldPointInRectangle` together with the pointer position and `pressEventCamera`. Read cold, that call looks like it projects onto the card itself. That is exactly the wrong mental model when someone tries to reason about why the grab offset is needed. The offset field, `dregOffset`, is misspelled. It is set in `OnBeginDrag` as the card position minus the projected pointer, and in `OnDrag` it is added back along with the one-unit z shift.

I'll rename the first field to `canvasRect`, which matches what actually gets assigned, and the second to `dragOffset`. The code does suggest another option: fetching the card's own RectTransform and leaving the name alone. That would change which plane the pointer is projected onto and so change the drag behaviour. I don't want that here; the name should follow the code. I'll leave the other oddly spelled identifiers alone, such as `canva`, `canvsGroup` and the class name `DragCompent`. Renaming the class touches serialized component references and probably other scripts, and I want this change to stay inside the one file. Both fields are private, and I found nothing in this file that references them by string, but it's still worth a quick project-wide search to confirm.

Nothing about runtime behaviour should change. A manual check should confirm three things: a card still picks up without jumping, it follows the pointer with the same offset and the -1 z shift, and it drops as before. If there's an edit-mode test around `ObjFollowMouse`, it should still pass unchanged.